Several gameplay details misbehave in edge cases. After a death and restart, a level can break if a trap or checkpoint has no animator, or a checkpoint has no resume sound: the restart should still bring the game back to playing. A bomb that has already gone off should wait at its start position, and a trap whose animator is missing should still fire when its trigger is entered again. Unlocking the last remaining armor skin should award the "fashion" achievement. A wiggle whose sprite renderer sits on a child object should still move.

Checkpoint.StopAllSounds calls Stop on both pickupSound and resumeSound without null checks, even though the play methods tolerate a missing source. Its doc comment says outright that both must be assigned. On reset, a checkpoint at or after the active one calls animator.Play("Reset"), and only its position is checked, not whether an animator exists. So a checkpoint with no animator or no resume sound can throw during a restart, and the level never gets back to Game.State.Playing. A trap with no animator probably fails the same way. The blasted bomb is probably not moved back to its spawn point. I still need to look at Trap and OnCollisionExplosion to be sure.

Another option is to require those references in every scene, which is what the old comment asked for. But the play methods already treat the components as optional, so I'd rather make the stop and reset paths match them. I'll guard each access with a null check, so a missing sound or animator skips that step and the rest of the reset carries on. The trap's trigger should re-arm whether or not an animator is present.

Two more gaps. Finishing a level can unlock an armor skin, but nothing checks whether that skin was the last one, so "fashion" is never awarded at that moment. The check probably belongs next to the code that adds to unlockedArmorSkins. Wiggle probably looks for a renderer only on its own GameObject, so a child SpriteRenderer leaves it stuck in place. The lookup needs to include children.

The level test continues after the existing speed checks. It makes the bomb collide with the floor so it blasts, clears CatapultTrap's animator, clears the checkpoint's animator and resumeSound, then dies on Spikes and waits. It then asserts the game is Playing, the bomb sits at (190, 5, 0), and re-entering CatapultTrapTrigger raises the boulder's vertical velocity by more than 5 within 0.2 s. The finish test writes a save.json with armor skins 0 and 2 already unlocked, so unlocking skin 1 completes the set, and asserts "fashion" is unlocked. The wiggle test builds a Wiggle with a SpriteRenderer on a child, runs the level for a while, and asserts its local position has left zero.